The setup wizard's data-seeding service no longer matches the current domain model. It still calls an older SaleFormat.Base and AddinRole signature and uses enum members for ticket type, preparation type, location action, till type and search mode that the domain now names differently. As a result it does not build against the domain, and the data it creates would not line up with what the server configuration loaders now create for the same setup. I want the wizard to compile again and to seed products, add-in roles, price lists, sale centres and tills with the same defaults as those loaders.

Today the wizard service builds each imported product with SaleFormat.Base and five arguments: product, name, the main and add-in flags, and a Style. Add-in roles are added afterwards with an AddinRole built from a localized name, 0 and 1, UsePreparationType.KitchenAndBar, a Style and the add-in formats. Price lists are created with TicketType.Ticket in three places. A retail till gets OnSelectLocationAction.SetSaleCenter and, unless it is PosType.SelfService, SearchMode.Simultaneous. The new till's search mode is Sequential for restaurants and Simultaneous otherwise.

The domain vocabulary has moved on. The sibling server-config loaders are being updated the same way. They now pass an explicit add-in role array to SaleFormat.Base and an AddinRoleAdditionMode to AddinRole. They use TicketType.VatIncluded, UsePreparationType.FromMain, SearchMode.Text and PosType.Computer. So the wizard is probably failing to compile, and where it does compile it seeds different defaults from the loaders. The cleanest fix is to use the same vocabulary and the same choices the loaders use, so a shop set up through the wizard looks like one set up by the loaders.

For SaleFormat.Base I pass an empty AddinRole array rather than building the role up front. The add-in assignment pass already calls SetAddinRoles, which replaces whatever roles the format had, so starting empty keeps the two steps as they are. The role keeps its localized name and its 0 and 1 arguments. It gets UsePreparationType.FromMain and AddinRoleAdditionMode.UseSameAddinForAll, the pair the default loader now uses. Every price list the wizard creates, from SaveSaleCenters, the retail sale centre and the standalone price-list helper, gets TicketType.VatIncluded, matching the loaders' retail and sample price lists.

For the retail till I switch the location action to AlwaysCreateNewTicket. The self-service exclusion stays; its member is now named PosType.Autoservicio. Other tills get SearchMode.Text. That exception matters: the comment says self-service tills keep the mode they were built with. The condition must remain "not self-service", and only the member name changes. In the till creation, restaurants get SearchMode.ProductGroup and everything else gets SearchMode.Text, which matches the default loader's Text. I treat Sequential to ProductGroup as the restaurant counterpart, but I should confirm that against the SearchMode enum before settling on it.

I also need a using alias, Pos = CALVILIO.POS.Domain.Restaurant.Pos, as the default loader adds. Probably a namespace or another type named Pos now clashes with the till entity here. Without the alias the new Pos(...) construction is ambiguous. The rest of the file, such as the stock unit assignment, the warehouse wiring and the loop over locations, should not need to change. Other callers of SaleFormat.Base and AddinRole elsewhere in the wizard still need a look, though.

A test should run the wizard seeding against an in-memory session and check the results. Every PriceList created should have TicketType.VatIncluded. Imported products should end up with exactly one AddinRole using FromMain and UseSameAddinForAll when add-ins exist, and none otherwise. The retail till should get AlwaysCreateNewTicket and SearchMode.Text, while a self-service till keeps its original search mode. The created till should get ProductGroup for the restaurant product type and Text for retail.